The debug-only coordination commands for reviewing changes have no test coverage. These are the applicable-rules command and the check-changes command for cloud links, both gated behind the "Lightbox_Changes" debug mode. Without a test, nothing shows that they are disabled when nothing suitable is selected, or that they become enabled and run up to their WPF windows once a valid selection exists. Nothing shows that the check-changes command is actually bound at startup either. I want a test that pins this behaviour down so future refactors can't silently break it.

The neighbouring test, TheChangesReviewCommandRunsUpToItsPane, already checks the changes-review command up to its pane. The two debug-mode commands, ID_COORDINATION_APPLICABLE_RULES and ID_COORDINATION_CHECK_CHANGES, have no test of their own. They only appear when "Lightbox_Changes" is in Application.DebugModes. So the test has to add that mode before TestHost.Start and remove it in a finally block, so it doesn't leak into other tests that share the static collection.

For the rules command, the precondition is an element with associations. I start with selection set to element 3. The command should report "disabled" until I create an association across 2, 3 and 4 with AddMMAssociationCmd through the existing Click helper. After that, running it should get as far as loading a WPF window. Mono can't do that, so I assert the output contains "PresentationFramework" rather than a normal success. For check-changes, I need a cloud-linked element. I add a link type, element 6, with ExternalDataId, the BIM360ExternalDataTypeServer id, PathType "Cloud", a project id and ItemId. I also add a placed instance, element 7, that points at it through ExternalDataLinkTypeId. With element 3 selected, the command should be "disabled". After "SELECT:7" it should be "executed", because the changes pane comes up first.

Finally, I assert that the session output contains "binds command ID_COORDINATION_CHECK_CHANGES", which confirms the binding happens under the debug mode. I'm reusing Frame() and ItemId from the existing tests rather than writing a new fixture. What still needs a look is whether "executed" is really what the host returns once the pane opens under Mono.